The statement file reader mishandles text that sits outside tags. It either never reaches it or returns it one character per token, and it can stop reading at a run of CR/LF padding. Loose text should come back as whole values, ending at a line break or the end of the stream.

Right now the block that skips CR/LF and handles loose characters is the `else` of the inner condition, the one whose other branch yields `CleanOutput(sb)` and clears `sb`. Because of that it only runs inside the outer branch. Text that fails the outer condition never gets there. When the block does run, it appends one character, yields `sb` at once and clears it, so a value like an amount comes out as separate one-character strings. A run of 13/10 bytes, or `Peek == -1`, hits `break` and ends the whole loop. That means padding some banks add can cut off the rest of the file.

I'll make this block the `else` of the outer condition instead. CR and LF are still consumed in a loop. If neither a line break nor end of stream follows, I append the character to `sb` and `continue`, so text builds up across iterations rather than being yielded each time. I'm dropping the `break`, so a line break or EOF now falls through to the code after this block. That code probably needs a look to make sure it yields what has been gathered and still ends at EOF. Tests should cover a multi-character value between tags coming back as one string, CR/LF padding in the middle of a file, and text at the very end with no trailing newline.